In the generated ABI projection for Windows.UI.Shell, the methods class for one of the Shell interfaces has no way to call RequestPinSecondaryTileAsync. That interface member has no working managed binding, so callers cannot ask the shell to pin a SecondaryTile and get back an async result saying whether it was pinned. The member should be callable like the interface's other methods and return an IAsyncOperation<bool>.

The Shell methods class already holds an earlier member. It takes the this-pointer from thisReference.AsValue(), makes a raw vtable call, throws on a failing HRESULT, converts the returned interface pointer to a managed object, and frees that pointer in a finally block. RequestPinSecondaryTileAsync should follow the same shape. I marshal the SecondaryTile argument with SecondaryTileMarshaller.ConvertToUnmanaged inside a using, so its reference is released whatever happens. I call vtable slot 7 with a signature of this-pointer, tile pointer and an out void** that returns an int HRESULT. I reuse ConvertToManaged_IAsyncOperation_bool for the result. I am assuming slot 7 is the next member in the interface's declared order after the existing one; that still needs checking against the metadata.

ConvertToManaged_IAsyncOperation_bool must already exist in this class, probably as an UnsafeAccessor into the generic IAsyncOperation marshaller in WinRT.Interop. If it does not, I need to add it, the way the Composition file adds its own accessor for ICompositionSurface. __retval is still freed even if conversion throws. A null tile becomes a null pointer, and the native side decides what happens then. A test should pin a tile through this path and check that the returned operation completes with a bool. It should also check that a failing HRESULT surfaces as an exception.